Rule parsing and printing mishandle two cases. A rule with more operands than its operators consume, such as "pPurgeTime pTrimOffset", is accepted, and the extra operands are quietly discarded. Pretty-printing "10 4 2 - -" gives "10 - 4 - 2", which reads as a different expression. Malformed rules should be refused, and printed rules should keep their meaning.

The parser builds an expression on literalStack and returns whatever Pop gives at the end. Anything still left underneath is discarded, so a rule that is missing an operator evaluates only its last operand. The fix is to check the count before popping. If more than one entry remains, I throw ArgumentException with the rule text. An empty stack still throws InvalidOperationException from Pop, and I leave that as it is. The existing test that covers unknown functions can also assert ArgumentException for "pPurgeTime pTrimOffset". Because of that, the test file needs a using System.

In the binary node's PrettyPrintInternal, both children receive the operator's own priority. Parentheses are added only when the child's priority is strictly lower, so a right child of equal priority prints bare and the right-hand grouping is lost. I could compare priorities with >= instead, but that would also parenthesize left chains that need none. Passing Priority + 1 to the right child only is the narrower change. It treats every binary operator as left-associative, which I expect matches how these rules evaluate, though I still need to check operators such as && for extra parentheses. Tests should pin "10 4 - 2 -" to "10 - 4 - 2" and "10 4 2 - -" to "10 - (4 - 2)".